The test game data has only a wheat item, plus currencies and quests. That is not enough to cover the farm's storage and loot behaviour. Tests need an item that belongs in the barn and one that belongs in the silo, storage levels with their capacities and an upgrade cost, and a loot table with fixed drops and random drops that share an exclusive group. With these, tests can pin down storage overflow, storage upgrades and loot rolling against known data.

Right now the fixture fills `datas` with cash, xp, tickets and a wheat item. Wheat has a sell price, an unlock level and a visible expression. No item says which storage it shows in, and there are no storage levels or loot tables. The storage manager works out capacity by finding a `ProtoStorageLevel` whose type and level match the current level, which defaults to 1. It counts used space from items flagged `showInBarn` or `showInSilo`. Without those entries the capacity comes out as 0 and nothing counts toward either storage.

I'll add an egg that shows in the barn and mark wheat as showing in the silo, so each storage has one item to count. Both also get a `hardCashPrice`, which some other test probably relies on. I'll add barn levels 1 and 2 with capacities of 25 and 50; level 2 costs 100 coins, so `Upgrade` has something to deduct. The silo gets level 1 only, which gives a way to test that an upgrade with no next level is refused.

For loot, `loot_harvest` gives 3 wheat as a fixed drop, and xp through an amount expression, "2 * 5". Tests can then check that the expression overrides the plain amount. Egg and cash are random drops at 0.5 each in the xor group "bonus", so at most one of them drops per roll. Because `PeekRewards` passes no random source and only counts rates of at least 1, it should show just the wheat and the xp. Tests should check the peek result, xor exclusivity across seeded rolls, and overflow detection against the barn and silo capacities.